The add-in's tests leave two behaviours unchecked. Go Back should return first to the selection explored most recently, then to the one before it, and should leave no explorer windows open. A long action whose window is stopped or cancelled should return its default value rather than a result. The existing trial test also fails or passes depending on which tests ran earlier in the same process. I want tests that pin down both behaviours and give the trial test a clean starting point, so that later regressions show up reliably.

At the moment the test class constructor builds the `ExcelStandIn.Application` as a local, passes it to `OnConnection`, and then drops it. No test can reach the workbooks or the current selection afterwards. To test Go Back I need to add a sheet, put formulas in it and read `Selection`, so I will keep the application in a readonly `_excel` field and pass that to `OnConnection`. Nothing else about the setup changes.

The trial's nag bookkeeping on `Manager` is static. That fits, because one process stands for one Excel session, but in a test run it means every test that uses a feature shifts the state seen by the tests after it. `Trial_use_goes_on_at_first_then_the_nag_asks` assumes a fresh session, and the new Go Back test uses features itself, so either test's result could depend on run order. I will add a private static helper, `FreshTrialSession`, that puts `_nagCount` and `_lastNagResult` back to a fresh session's values, and call it in both tests.

The fields are private, so the helper reaches them by reflection. I am choosing this over adding a public reset member to `Manager`, because that would put test-only surface into production code for one test's benefit. The cost is that a rename of either field breaks the helper. In that case `GetField` returns null and the test fails with a null reference, which is loud enough.

The Go Back test first writes formulas into B1 and B2. It then explores precedents from each cell in turn through `OnAction` with `ExplorePrecedentsButton`, and closes with `CloseAllButton` so the explorer windows don't pile up. Finally it selects D5, an unrelated cell. The first Go Back must select `$B$2`, the cell explored last. The second must select `$B$1`, which shows the history is a stack and not a single slot. Last, `ModelessForm.VisibleForms` should be empty, since going back should not reopen any explorer. Calling `FreshTrialSession` after the sheet setup and before exploring keeps a nag from stepping into the middle of the sequence.

The long-action test is a theory run once for "Stop" and once for "Cancel". It creates a stoppable `LongActionInfo` and calls `LongAction.Run` with 0 as the default. The work delegate runs off the UI thread. It polls for a visible `LongActionForm`, giving up after 10000 ms, then clicks the named button through `Invoke` so the click happens on the form's own thread. After that it waits until either `ps.Stop` or `ps.Cancel` reports cancellation, throws on whichever is set, and would otherwise return 42.

The assertion is that `Run` returns 0, the default, for both buttons. That pins down that each button reaches the work as a cancellation and that `Run` turns the resulting exception into the default value instead of letting it escape. If the form never shows within the wait, `form` is null and the `Invoke` call throws, which fails the test. That is the right outcome. Finding the button by its text ties the test to the captions "Stop" and "Cancel", which is acceptable because that is what a user sees.